When the editor message, the wizard message, the wizard cancel-step confirmation or the license message is closed, the handler does not get the user's yes/no answer. The answer should arrive as the event argument, like it does for other message dialogs.

In the switch that prepares ev.Arg before dispatch, some cases copy ev.IsResultPositive into the argument. Those cases are keyed on PublicationElementInserted, OpenParentPublication, ShowAlfaPublication and EditViewFilter. Those names have nothing to do with closing a dialog, and they sit next to close events such as CustomizeView_Close. So the close events from the editor message and the wizard messages probably reach their handlers without a boolean argument. Meanwhile the unrelated publication and filter events get a result flag they never asked for. I want each dialog's own close event to carry the result: Editor_Message_Close, Wizard_Message_Close, Wizard_CancelStepMessage_Close and LicenseMessage_Close.

This is only useful if the message form actually raises that close event. In the message-form setup, the case for ConfirmDataCapExpiryReminder, which closes with DataCapReminderOk, gets replaced. The new case handles LicenseMessage_Show and sets CloseEvent to LicenseMessage_Close. I still need to check that the enum defines these members, and that nothing else still relies on the data-cap reminder events or on the old events receiving a boolean Arg. A test should show a positive and a negative close on each of the four dialogs and confirm the handler sees a matching boolean. It should also confirm the publication and filter events keep their own argument handling.